When a pile has no sections, the DYNA pile routine still goes on to fill pile sections for every soil layer, and it works on empty data. Clearing the DYNA pile data also leaves the pile section count stale. Both paths should leave the state consistent when there are no sections.

Right now the routine grabs the view and the DYNA component from the "Main Camera" and calls GetPileSection. It then calls FillPileSections and the later steps without checking whether any sections were found. If tempView.NSections is zero or less, those later steps probably build layer/section data from nothing or index empty lists. The simplest guard is to return right after GetPileSection when NSections <= 0, nulling the local references first for tidiness. I'd rather do that than add checks inside each downstream method.

In the reset block, DYNAPileIx, DYNAPileIz and DYNAPileIy get cleared, but NDYNAPileSections keeps its old value. Any code that loops on that count after a reset could index the emptied lists. So I'll set it to 0 there, the way the layer-soil count is probably handled. A test should pin down two things: a pile with zero sections leaves no filled section data, and after a reset NDYNAPileSections is 0 while the lists are empty.